Across the layout and routing code, emptiness checks on list collections are made through a method named q3k. The name says nothing about what it does, so conditions like "skip when no grid lines exist" are hard to read and review. Every such check should read plainly as an emptiness test, and behaviour must stay exactly the same.

In this file the grid-alignment code fetches grid lines with GetGridLines. It adjusts rows only when the row list is non-empty, and it returns early when the column list is empty. Later it adds separation constraints for originBorders and list, each only when that collection is non-empty. All of these tests go through q3k. The comment beside the first of them already says the test means "list is empty," so the trouble is only the name. I will call a clearly named IsEmpty instead, keeping each negation exactly where it is so every branch decides the same way.

I'm not wrapping q3k in a local helper or rewriting the checks as Size() == 0, because the same call shows up across many files. Examples are the path search, the partition cells, the crossing cost extension and the constraint layouter. The rename therefore has to be made everywhere at once, and the collection type needs a look to confirm IsEmpty exists there with the same meaning. A test should confirm that empty line lists still leave the grid as it is and add no separation constraints.